The form's cleanup helper that releases the non-visual components container has a cryptic two-letter name, `dz`. Readers of the Dispose override and the doc comments cannot tell what it does without opening it. It should get a descriptive name, so the disposal path reads clearly. Behaviour must not change.

Right now `Dispose(bool disposing)` calls `this.dz()` inside a try block when disposing is true, and a finally block makes sure base.Dispose still runs. `dz` only disposes `components` when it is non-null, so the form's controls are left alone. The name says nothing about that. Two doc comments depend on it: the one on the `components` field and the one about the Dispose override. Each refers to `dz` by name, so they have to be renamed along with the method or they will point at something that no longer exists.

I'm renaming it to `DisposeComponents`, since that states exactly what the body does. I'm leaving the body, the try/finally structure and the attributes on Dispose as they are. This is a rename only. The method is private, so callers outside this class can't reach it. I should still search the project for other `dz` references, for example reflection or strings, to make sure nothing else needs updating. A test only needs to confirm that disposing the form still disposes `components` when it is set and does not throw when it is null.